The timecard approval detail screen on Android still compares approvals against its own older vote-method and approval-status definitions. Those definitions no longer line up with the shared cross-platform library, and the other approval and expense screens are moving to the library's definitions too. The screen should read an approval's status and vote method the same way the shared business layer does. Colours, status labels, the vote count, the rejection note and whether a vote can still be changed must follow the library's values, so every platform and screen treats the same record the same way.

The fragment decides several things from two fields on the approval. The vote count text shows only when `_approval.ApprovalVoteMethod` equals `ApprovalVoteMethod.Group.GetCodeValue()` and `TotalRequiredApprovers` is above one. The rejection note shows only when `CurrentUserStatus` equals `TimecardApprovalStatus.Rejected`. A helper that takes `approvalVoteMethod` and `status` returns false for the group method and for the approved and rejected statuses, and true otherwise. Two switches turn the status byte into a label (Pending, Rejected, Approved, and an empty label for anything unknown) and into a background colour (azure, pomegranate, emerald, and a default case).

All of these use enums that are separate from `FLBusinessHelper` in the cross-platform library. The sibling fragments are moving to `FLBusinessHelper.StatusOfApprovalRecord`, and this screen has to follow. Otherwise it either stops compiling or keeps a second set of meanings for the same bytes. The mapping is Group to `AllMustApprove`, Approved to `PendingApproval`, Rejected to `PendingRejected`, and Pending to `Unreviewed`. The sibling selection menus and the expense approval colour switch use the same mapping.

I can fully qualify every reference, or I can bring the library types in under local aliases. I am choosing aliases. I keep the name `TimecardApprovalStatus` for the status type and `ApprovalVoteMethod` for the vote-method type, so the switch bodies keep their shape and only the member names change. That keeps each edit small and easy to check against the mapping above. A `using static` would put bare member names like `Unreviewed` into scope, which is less clear inside `case` labels. The library members are enums rather than coded values, so the comparisons need explicit casts. The vote-method check casts to `(int)`, and the status checks keep their `(byte)` casts, because `Status` and `CurrentUserStatus` are bytes.

The risky part is the numbers, not the names. The old `Group.GetCodeValue()` returned some integer, and I am assuming `(int)ApprovalVoteMethod.AllMustApprove` is the same value stored on the approval record. The same goes for the three status bytes. I still need to confirm the underlying values in `FLBusinessHelper`. If they differ, the screen compiles but paints the wrong colours and hides or shows the vote count for the wrong records. Records with a status outside the three cases should still get an empty label and the colour switch's default, and nothing here changes that.

Other callers in the Android project, including some not touched yet, probably still reference the old enums and need the same treatment. The timecard selection menus, and the expense approval screen's colour switch and category checks, are already moving to the library types. The expense screens switch to `ExpenseCategoryType.Value`, where the variable category becomes `VariableAmount`. Once nothing else uses the old status and vote-method enums, they are probably safe to delete, but I will search before removing them.

A test should pin down the byte-to-label and byte-to-colour mapping for `Unreviewed`, `PendingApproval` and `PendingRejected`, plus the unknown-value fallback. It should check that the vote count is visible only for `AllMustApprove` with more than one required approver. It should check that the rejection note appears only when the current user's status is `PendingRejected`. For the editability helper, it should assert false for `AllMustApprove`, false for `PendingApproval` and `PendingRejected`, and true for `Unreviewed` under any other vote method.